In the promotion and payment-type discount calculations of the quick-sale screen, there are two places where a local variable holding `promosyon.UygulananAdet` (the applied quantity of a promotion) is named `tutar`, which means "amount" in Turkish. The code then multiplies this "amount" by a unit price or a unit value, so it reads as if a monetary amount were being multiplied by a price. This is misleading and makes the discount logic hard to check. The variable should be named for what it holds, a quantity, and behaviour should stay exactly the same.

In both calculation blocks, the code reads `promosyon.UygulananAdet` into a local called `tutar`. It then switches on `ayarlanan.AltPromosyonTipi`. For `BIRIM_FIYAT` it multiplies that value by `ayarlanan.Deger`. For `BIRIM_FIYAT_UZERINDEN_YUZDE` it multiplies it by `promosyon.Fiyat` and by `Deger / 100`. For `AYNI_UCRETLI_ADET_BASINA` it multiplies it by `promosyon.Fiyat`. The second block also guards with `tutar > 0 && promosyon.IndirimTutari > 0` before the switch, for next-purchase promotions. The maths is right, because the value really is a count of units. The name says "amount", though, and that invites a reader to suspect that a price is being applied twice.

The fix is a pure rename to `adet` (quantity) in both places, covering every use inside each block, including the guard condition. I keep the local variable and don't inline `promosyon.UygulananAdet`. A short name keeps the formulas easy to scan, and it keeps the change small.

The two blocks are near-duplicates, and the code suggests pulling the switch into a shared helper. I'm not doing that here. The first block has a `SONRAKI_ALISVERIS` case and the second has a guard and a `default` case, so merging them would change the structure and risk a change in behaviour. That deserves its own task.

There are no edge cases to handle, because no expression changes its meaning: the same values feed the same arithmetic. Both variables are scoped to their own `else` block, but C# still forbids the new name from matching a local in the enclosing scope, and the compiler will check that. Existing tests for promotion and payment-type discount amounts should pass unchanged. If any exist, they should pin down that each sub-promotion type still yields quantity times value, quantity times price times percent, and quantity times price. They should also check that a zero quantity in the second block still skips the adjustment.